Test comments across the test suite cite issue numbers such as "Issue 6", "issue 8" and "(issue 11)". Readers don't have those numbers to hand, and they add nothing to what each test checks. Each comment should describe the tested behaviour on its own terms, with no tracker references.

In PlayTests, two comments cite issues. The one above AutoplayReachesResultAndCountsPlay opens with "Issue 6:". The one above KeysJudgedAndEachPlayKeptInRecordPages mentions issue 6, "issue 8's record pages", and "(issue 11)" after the note about Previous. OptionsTests, ChartTests, CardTests, SettingsTests and RecordTests use the same pattern. The prose after each reference already says what the test pins down, so the numbers are just pointers into a tracker the reader may not have.

I'll keep each sentence's content and wording. I'll only drop the reference and fix what it leaves behind: capitalise the new first word, turn "issue 8's record pages" into "the record pages", and remove the parenthetical so the sentence ends at "older one". I won't fold the issue text into test names or add a mapping elsewhere, because the comments already stand alone. No test logic changes, so there's nothing new to test. The existing tests just need to keep building and passing.